The player's characters (units) sent in user/get_property are thrown away today. UserStatus keeps the actresses, costumes, accessories, weapons, armor and items, but it keeps no characters. Anything that needs a character's level, stats or equipped pieces has nothing to read. UserStatus should hold the player's characters, keyed by their id, and refresh them whenever a response includes them.

updateUserData currently walks the optional lists in a GetProperty result and reloads each one that is present. Each list is cleared and then refilled, so a response that leaves a list out does not touch that part of the player's data. Units have no branch at all, so they are dropped. I'll add a characterList dictionary keyed by Chara.Id. When result.Units is non-null, I clear it and fill it by building a Chara from each unit. A dictionary fits better than the list wrappers the other fields use, because callers will probably look characters up by id. The ordering matters. A Chara probably resolves its pieces from the arma lists, so the Units branch has to run after the weapon, armor and equipment lists are refilled, and I'll say so in a comment. If a unit id repeats, the later entry wins.

The other partial of UserStatus, which handles user/get_property, also needs to call updateUserData so that its response feeds this path. The tests should pin Chara's level math. Stats run linearly from the table's min at level 1 to its max at maxLv. Each grade-up level past maxLv adds gradeupPowUpRate instead of a full level step. The grade-up bonus pattern adds costCapacityBonus to the cost.